The bank document screens decide what to enable, require or show by comparing the selected operation code with bare numbers (0, 1, 2, 3, 6, 8, 9). Nothing ties those numbers to the operations they mean, and the same codes are checked again in the switch that sets up the form for each operation. If a code is misread or changes, the screens drift apart without anyone noticing. The checks should refer to operations by name, consistently across the bank screens, while every operation keeps exactly the behaviour it has today.

Today EhOperacaoContrapartida, EhOperacaoPagamento and EhOperacaoRecebimento read the operation field with ObterValorCampoInteiro and compare it with 2, 3 and 6. The switch in the operation handler unboxes componOperacao.PKValue as a short and branches on 0, 8, 1, 2, 3 and 9. For counter-entry, payment and reapresentation it turns on the matching required fields or extra display, and it disables the accounting account in every one of those cases. The meaning of the numbers lives only in comments such as "must match case 2 in DefinirOperacao", and that coupling is easy to break.

I'll replace the literals with named members of OperationType, which the other bank screens are moving to as well: DevolucaoCliente, DevolucaoCredor, Contrapartida, Pagamento, Recebimento and Reapresentacao. Code 9 is the exception. It probably has no member in that enumeration, and the banking library already names it as OperacaoBanco.Estorno, so I'll use that instead of inventing a duplicate. Elsewhere, receipt reversal (7) goes through the existing ESTORNO_RECEBIMENTO constant, for the same reason. In the switch, each label has to be a constant cast to short, because the switch value is a short. An enum member cast that way is still a constant, so it compiles as a case label. The unboxing itself stays as it is: PKValue must still be a boxed short, or it throws InvalidCastException.

The risk is mapping a name to the wrong number. Every member has to equal the literal it replaces: 0, 1, 2, 3, 6, 8, and 9 for Estorno. The comments that cite raw codes should be checked so they don't contradict the names. A test should set each operation code and confirm that the same branch runs as before: payment and counter-entry still make their fields mandatory, reapresentation still shows its panel, and all of these disable the accounting account. It should also check that the three Eh* helpers still return true only for their own codes.